On the business/agent signup choice page, every time the page reappears it hides itself, resets Global to business-owner defaults and pushes SignupFinalPage modally again. When the user comes back from the final page to pick the agent option instead, they can never see the choice buttons, and any agent choice gets overwritten with business values. The redirect and defaults should happen only once, and returning to the page should show the choices.

Right now OnAppearing sizes the boxes, then always sets IsVisible to false, writes Global.IsBusiness = "yes" along with the Businesscat1, Businesscat2 and skillSet placeholder strings, and awaits PushModalAsync with a new SignupFinalPage. Popping the modal makes OnAppearing run again, so the user lands straight back on a fresh final page and never sees the choice buttons. Any agent values set before that are replaced too. The doc comment already says the buttons should appear "if that flow returns here", but the code never allows it.

I'll add a per-instance boolean that starts true. The first time OnAppearing runs, it clears the flag before the push and then does the hide, defaults and modal push. On every later appearance it only sets IsVisible to true, so the page is shown again and Global is left alone. Keeping the flag on the instance means a newly created page still redirects once. The box sizing stays outside the check so it still runs each time. The doc comment and inline comment need to say "first appearance". A test should check that the second appearance pushes no new modal, shows the page, and keeps an agent value written to Global.IsBusiness.